The goal-creation step one screen no longer compiles against GoalItem. Its constructor now names the optional goal arguments differently, so the named arguments used to wrap financial and sales goals are no longer valid. The screen has to build again, with the same set of taken goal types as before.

When it builds the list of already-taken goal types, MyGoalCreateStepOnePageViewModel keeps only the financial and sales goals whose Status is Active or Completed. It wraps each one in a GoalItem, passing the goal by the named arguments financial: and sales:. GoalItem's constructor now calls these parameters financialGoal and salesGoal, so both calls fail to compile. The same kind of parameter renaming is going on elsewhere in the project, for example pageType, afterTasks and awaitWhenBusy.

The fix is to switch the two named arguments to financialGoal and salesGoal. I am keeping named arguments rather than positional ones, because with several optional goal parameters the name is what picks which slot gets filled. The status filter and the null-coalescing to an empty array stay as they are. I should still check that no other GoalItem call site uses the old names. A test should confirm that an active financial goal and a completed sales goal each appear in the items, with the correct goal set on each.